When the product drop utility starts, failures during setup are not handled cleanly. In standalone local-data mode, an error while loading service info escapes the existing error handling. A failed resource-info fetch still carries on as if it succeeded. A failed property-model initialization still opens the property dialog. Each of these failures should be logged and reported instead, so the app stops rather than continuing with bad or missing data.

Right now the local-data branch, which checks `FileAccessor.Exists(ResourceType.Platform)` and `ServiceLocator.Standalone` and then calls `LoadServiceInfo(out props)`, sits just before the `try` block. Any exception from loading or parsing that data skips the handler that guards the following `props.Get` calls. I'll move that branch inside the `try` so it gets the same treatment as the rest of the parsing. The `propModel.Initialize` callback receives `res2` but ignores it and always calls `ShowPropDialog`. It should show the dialog only on success. On failure it should log "failed to initialize PropModel" and call `ExitApplicationByError`, which the file already provides.

In the GetResourceInfo callback, the only early return today is the guard against repeat calls when `_getResourceInfoCounter > 1`. After that guard, a false `res` goes down the success path. I'll add a check after the counter guard that logs "GetResourceInfo failed" and calls `completed.Invoke(false)`. Placing it there means a duplicate call still returns without invoking `completed`. Whoever passes `completed` probably needs checking to confirm it handles `false` properly. Tests should cover three things: the dialog is not shown when initialization fails, `completed(false)` is invoked on a failed fetch, and a local-data load error is handled by the existing handler.